The static field that holds the sniper rifle's muzzle-flash spawn point has a generic name, `tempPos`, that says nothing about its purpose. Give it a name that describes what it stores, so the firing code is easier to read and harder to misuse, with no change in behaviour.

When the sniper fires, the code starts from `sniperGun.body.Position`, moves it down by `FlashHeight`, then pushes it forward along `heading` by `FlashDistance`. If the gun is not zoomed, it spawns five flash particles at that point. The result is kept in a static field called `tempPos`. That name makes it look like a shared scratch vector. Someone could reuse it elsewhere in the class and quietly change its meaning, and a reader has to trace the arithmetic to learn that it is the flash location.

Renaming it to `flashPos` documents what it holds. I keep it a static field rather than turning it into a local. That stays closer to how the code is already written and leaves its lifetime and allocation pattern as they are. The declaration and every use must be renamed together. I still need to search the rest of the file for other `tempPos` references so nothing keeps the old name. The behaviour does not change, so nothing new needs a test. The build compiling and the flash still appearing in front of the barrel are enough.